Large parts of Module1 are hard to read and maintain. Helpers and state fields carry opaque two- or three-letter names, and the comments have to explain them: which call handles big allocations, which flags guard domain shutdown, which counter tracks active start-ups, and which calls read or free the managed lock state. One reset method's name also reads backwards compared with its siblings. I want every one of these to have a name that says what it does, and the comments to match. Behaviour must not change, and the tests that read these fields must keep passing.

Module1 works, but most of its control flow goes through identifiers whose names say nothing. The allocators all call acl when the product reaches 4096 bytes or the count exceeds the overflow limit. The storage releasers forward to agz, ahh, ahk and aqo. ShouldRunManagedShutdown combines ard(), are(), zr and zx. The start-up and unload paths move zs up and down and then call ary or arv. The managed lock helpers all go through asl(). The comments keep explaining these names instead of the logic around them. That is the real problem: a reader cannot check, for example, that the shutdown guard flags are cleared in the right order without first working out what each letter means.

I am going to rename rather than wrap or alias. A forwarding method with a good name that calls acl would leave two names for the same thing and would not help the fields at all. zs is passed by ref to Interlocked.Increment and Decrement, and zr, zx and zu are assigned directly, so they need real field names. The new names come from how each one is used here. acl becomes AllocateLargeBlock. zs becomes ActiveStartupCount. zr and zx become DefaultDomainShutdownDone and OtherDomainShutdownDone, zu becomes NativeRuntimeStarted, and zp becomes StartupComplete. asl, ask and asm become ReadManagedState, StoreManagedState and FreeManagedState. The exit-list fields aaj, aan and aak take the conventional __onexitbegin_m, __onexitend_m and __exit_list_size names. For helpers like acg and afk, I still need to look at their definitions to confirm that DestroyUnitRange and DestroyDragDropEvent describe what they actually do, because here they are only called. ResetGuidGp becomes ResetGpGuid to match the Reset...Guid pattern that its own comment describes.

Nothing about behaviour may move. The overflow limits in each allocator stay as they are: 576460752303423487, 384307168202282325, 2305843009213693951, 9223372036854775807, 461168601842738790, 177372539170284150 and 768614336404564650. So do the 4096 threshold, the null return for zero, and the @new fallback. Other things also keep their order. RunExitCallbackAndCleanup clears the first flag, runs _cexit only when the runtime-started flag is set, resets the native start-up state, and clears the other flag last. The unload path reads the decrement before running the exit callback. The start-up path increments the counter in the finally before RunStartupSteps runs. I will rewrap the comments that now mention longer names, and the comment about ConstructController only gets rewrapped, not reworded.

Because Module1 is partial, the definitions of most of these names probably live in other parts of the class. Each one must be renamed at its declaration and at every other call site, or the build breaks. I also need to search for any remaining uses of ResetGuidGp. The DllImport and extern declarations matter most. If any of them bind by entry-point name instead of by an explicit EntryPoint, renaming the managed method could break the native binding, so each one needs a look.

The tests read Module1.zs directly in the OnAppDomainUnload test, so that test has to switch to the new counter name. Other tests probably touch some of the other fields too. Compiling the test project will show any that I miss.

For testing, the unload test should keep pinning what it already checks. After the first OnAppDomainUnload, UnloadStarted is 1, ActiveStartupCount is 0 and HasManagedState() is false. A second call leaves ActiveStartupCount at 0, because the Interlocked.Exchange guard stops a second decrement. It would also help to cover ShouldRunManagedShutdown in each combination of the two domain checks and their flags, so the renamed guards are tied to the same truth table as before.